The signal generator gets the per-cell carrier-aggregation frequency offset (the DFR command) as a bare number, with no unit. The intended offset is in megahertz and should reach the instrument that way. The offset needs to carry an explicit MHz unit so the cells land at the right frequencies.

In the carrier-aggregation setup loop, each cell gets its baseband, bandwidth, DFR and state commands. The DFR value is built from MCspacSMx[i] with invariant formatting and sent with no unit suffix. The spacing values are in MHz, but without a unit the instrument probably reads the number in its base unit, Hz. That would put the cells a few tens of hertz apart instead of megahertz. The fix is to append " MHZ" after the formatted number. This keeps the invariant formatting, so negative offsets like -12.5 and decimal points stay correct. Scaling to Hz would also work, but it makes the log harder to read and doesn't match the unit-suffixed style used elsewhere, such as "70 MHZ".

The same DFR pattern exists in the sibling test file's loop and in the time-alignment test's CELL1 command. Both need the same suffix. Tests should check the exact log text, for example "CELL0:DFR -12.5 MHZ" in a TDD on/off power run and "CELL1:DFR 20 MHZ" in the time-alignment run.